The list wrapper entry points for the `DaysEnum` list (get, set, remove and pop) report their outcome through status codes taken from a wrapper-specific enum. The other generated list wrappers each use their own, differently named enum. The host reads one fixed numeric protocol: 0 for success, 1 for popping an empty list, 2 for a bad index, and 3 for a failure or interrupt. I want this wrapper to return exactly those numbers, with no other change in behaviour. The aim is that every generated list type reports errors the same way and the Python side raises the right exception.

Today every list helper here returns a value cast from `SiRetCode`. Get, set and remove return `IndexError` when the index is below zero or not less than `lst.Count`, and `Success` otherwise. Pop returns `EmptyListError` when the list is empty. Any exception returns `Error`, whether it is a `PyInterruptContextException` or anything else. The general exception path also goes through `ExchangeHost.ReportException` first. The sibling wrappers do the same thing with `AspExceptCode`, `RecvCode` and `ApiError`, and the names there drift a lot. The empty-pop case is spelled `GetError + 0` in one file and `GeneratorExit` in another, and interrupts are `Interrupt`, `PythonError` or `PyE_ObjError`. Because each file depends on its own enum, nothing guarantees that the numbers behind those names agree with what the host decodes. I probably can't trust that `SiRetCode` lines up with the protocol either.

The fix is to return the protocol numbers directly: 0, 1, 2 and 3. The obvious alternative is one shared enum that all wrappers reference. That still leaves each file tied to a definition that has to be kept in step, and the mismatched names show how easily that goes wrong. Literal values make each wrapper self-contained and the contract visible where it is used. I'm doing the same replacement across the other list wrappers so they all agree.

Control flow must not change. The getter still checks the index against the bounds without adjusting negative indices, so a negative index returns 2. Pop still checks for an empty list first and returns 1 before any index handling. With `hasIndex == 0`, pop uses the last element. A negative index is shifted by `lst.Count` before the bounds check, and the value is read before `RemoveAt`. Both catch blocks return 3, and only the general one reports the exception. Once the enum is no longer referenced, I need to check whether `SiRetCode` is still used anywhere before deciding whether it can go.

Tests should pin the numbers themselves, not names:
- Get, set and remove return 0 on a valid index, and the list contents change as expected.
- Each of them returns 2 for an index equal to `Count` and for -1.
- Pop on an empty list returns 1, even when it is given an index.
- Pop with no index removes and returns the last element.
- Pop with a negative index in range works, and one beyond `-Count` returns 2.
- An exception thrown inside an entry point surfaces as 3.